The banner members on AdManager.Banner compile but do nothing. Show, Hide, Destroy and SetBannerBackgroundColor have empty bodies, and IsAdReady always reads false. A game that calls AdManager.Banner.Show() gets no banner and no load signal. Calling Show should put the configured banner ad unit at the bottom of the screen, with the configured background colour, and report readiness once it loads. Hide and Destroy should work, and the remote config switch that turns banners off should be respected.

At present every Banner member is an empty method, and IsAdReady is a getter-only auto-property that nothing can set. The rewarded button is being wired to MaxSdk at the same time, so the banner should go through the same layer, keyed by LionSettings.AppLovin.BannerAdUnitId. I plan to give Show a private _Created flag. The first Show creates the banner at BottomCenter, applies LionSettings.AppLovin.BannerAdBackgroundColor and subscribes to OnBannerAdLoadedEvent. Every call then calls ShowBanner. I unsubscribe before subscribing so a re-create after Destroy does not stack handlers. IsAdReady gets a private setter: the loaded callback sets it, and Destroy clears it along with _Created. That way a later Show recreates the banner instead of showing one that no longer exists. Hide only hides and keeps the created state. SetBannerBackgroundColor passes straight to MaxSdk.

If LionSettings.RemoteConfig.BannersDisabled is set, Show returns early and never creates or shows a banner. Hide and Destroy are not gated, so with banners disabled they still call MaxSdk. I should check that the SDK treats a call on a banner that was never created as harmless. The loaded handler ignores which ad unit fired it, which is probably fine while there is only one banner unit.

A test should cover three things. Show with banners disabled creates nothing. Show with banners enabled creates the banner, marks it shown and sets IsAdReady. Hide clears the shown state. The test should call Destroy first to reset the static state.